The credit-limit check behind common/pickjzcreditset.aspx opens a transactional connection and never releases it. Each call leaves a connection and an open transaction behind, so under load, or with a small pool, later checks block until the pool times out and then fail. Please make every call give its connection back and leave nothing changed in the database, whatever it returns. While in this code, the date and amounts written into SQL text should not depend on the server's regional settings, because a culture with a different date order or decimal separator breaks the queries.

The check method takes a command from SqlHelper.GetTranCommand1(dbstr), which probably opens a connection and starts a transaction on it. It then runs the credit lookups against aodjzcreditFlow and returns "ok", "dis:…", "noset" or "no". Nothing ever ends that transaction or closes the connection. The command is declared inside the try, so the catch, which only returns "no", cannot reach it either. Every call strands a pooled connection with an open transaction until the garbage collector gets to it. With a normal pool this shows up as slow exhaustion. With Max Pool Size=1 the second call cannot get a connection and fails.

I will move the declaration of command above the try and set it to null. Then I add a finally that, when command is not null, rolls back command.Transaction and closes command.Connection. Rollback is the right ending rather than commit, because this path only reads and returns a verdict, so undoing is harmless and says that nothing here is meant to persist. A finally covers the normal returns, the early returns and the catch path alike, so I don't have to copy cleanup into every exit. A using block would also be possible, but the transaction hangs off the command that the helper creates, and an explicit rollback and close keeps the intent clear. Because GetTranCommand1 runs inside the try, a failure there leaves command null and the finally does nothing.

Some edge cases still need a look. The method uses a SqlDataReader named dr. If a reader is still open when the finally runs, Rollback may throw. I need to confirm that dr is closed on every path before the method returns. I also rely on the helper always attaching a transaction, so command.Transaction is not null, and that is worth checking in the helper.

While touching these queries I will fix the culture dependence. The date dd is concatenated straight into the datediff text, so its format follows the current culture, and SQL Server may misread it or reject it. Formatting it with "s" gives an ISO sortable form that SQL Server parses the same way everywhere. This applies to both lookups, the one in the saving path and the one in the check. The insert into aodjzcreditdetail also concatenates creditsum, loans and nodooksum, and a comma decimal separator would corrupt the values list. Formatting them with CultureInfo.InvariantCulture fixes that, which needs the System.Globalization import.

The test should pin down the leak directly. It loads a valid single-item rowset, builds a connection string with Max Pool Size=1 and a short Connect Timeout, and calls the check twice in a row. Both calls must return "ok". Without the cleanup, the second call cannot get a connection, so that assertion fails. To make reuse easy, the test helper that builds the rowset XML should be split out from the one that posts it.